The GUI utility class in SMLibrary.SMGui.Utils declares private delegate types for data-source row adding and removing and for setting an issue-master spin by WSID. Nothing appears to use them any more. They should be dropped so the class lists only the cross-thread operations it still supports.

The class keeps a block of private delegate declarations, such as CloseParentFormDelegate, SetPropertyByFlagDelegate and SetPropertyByWSIDDelegate. These are probably used to marshal calls onto the UI thread through Invoke. AddDataSourceRowDelegate, RemoveDataSourceRowDelegate and SetSpinByIssueMasterByWSIDDelegate look like leftovers, and I expect the methods they served have already been removed or are being removed with them. Because the delegates are private, any remaining reference has to be inside this class. I will search the class for all three names before I delete them. If a method still builds one of these delegates, that method has to go too, or the build breaks.

I will delete only the declarations and leave the neighbouring delegates alone. A marker attribute or comment would just keep the clutter. No behaviour changes, so no new test is needed. The proof is a clean compile and the existing GUI tests still passing.